The master data file AlmConstantData.json has moved from the 020_BelnedexBrarerex folder into the BrarerexAL folder. The test suites still look for it under the old folder, so they cannot load the master data. They need to read it from its new location.

Each test class builds the path to the shipped master data the same way. It takes the source file's directory from CallerFilePath, goes up two levels, then joins "020_BelnedexBrarerex" and "AlmConstantData.json". MasterDataTests.load then passes that path to EntityBase.DeserializeJsonFile<AlmMaster>, which is how DocumentManager reads it. The program's folder is now BrarerexAL, so the old path points to a directory that is gone. The fix keeps the same relative path and changes only the folder segment. I also update the XML doc comment so it names the new location.

Several test classes copy this path: the Export, Report, Calc (MasterPath) and History helpers. All of them have to change together, or some fixtures will break while others pass. One shared helper would prevent this drift, but I keep this change to the rename. The check that matters is that MasterDataTests loads a non-null AlmMaster from the new path, and that the Calc, Export, Report and History suites still pass.